When a battle's flag forbids summoning, a summoning spell effect must still report that its part is done. If it does not, the spell's resolution, which waits for all its effects to finish, could stall. I want this behaviour covered by a test so it cannot silently regress.

Spell resolution waits on SpellManager.activeEffectCounter. An effect probably raises that counter when StartApplying runs and lowers it when its Apply coroutine finishes. SummoningEffect has a branch where the battle forbids summoning, which I take to be battle.combatFlags[1]. That branch is the risky one: an early exit that skips the finishing step would leave the counter above zero, and the spell would wait forever. I still need to check how Apply handles this case. For now I am adding a test that pins the wanted outcome rather than reworking the effect.

The test swaps BattleGlobal.me for the fixture's battle and sets flag 1. It resets the counter to 0, calls StartApplying, and then drives Apply to completion with MoveNext. It passes a null BattleTile because nothing should be placed when summoning is forbidden. It then asserts that the counter is back at 0. Both the global and the flag are restored in a finally block so the shared state does not leak into other tests.